The help-menu handlers pick their text from the `helpText` array by bare numbers 0 through 7. It is hard to tell which number means which topic (equipping runes, drawing runes, leaderboard rewards, unlocking skins, hunting, stage, training, summoned weapons). Reordering or adding entries risks showing the wrong help. Each handler should name its topic plainly while every button keeps showing the same text as now.

Each Help* method in Uimanager, from HelpZhuangBeiFuWen to HelpZYWeaponMode, copies `helpText[n].text` into `helpMenuText` with a hard-coded index from 0 to 7, then calls OpenHelpMenu. Nothing in the method ties the number to the topic. I only know that index 3 is the skin-unlock text because the method is named HelpJieFengSkin. I want each lookup to use a named member of the `help` enum cast to int, such as `help.装备符文` or `help.召御兵器`. That way the topic is visible at the call site and stays in one place if the list changes. I prefer this over named integer constants or per-topic fields because an enum keeps the topics together, and its order can mirror the order of the `helpText` entries.

The risk is in the mapping itself. This only keeps behaviour the same if 装备符文 through 召御兵器 have the values 0 through 7 in exactly the order the old indices used. So I still need to check how `help` is declared, including any explicit values or reordering. I also need to check that `helpText` still holds at least eight entries. A useful test is to press each help button and confirm that the text shown matches what that button showed before.